The test helper that reads a compiled page's BAML out of an assembly's .g.resources checks whether the page exists in a separate pass before reading it. That pass is redundant and adds noise. The helper should rely on the resource read itself to fail when the page is missing.

Today Baml loads the assembly and opens its "<assembly>.g.resources" manifest stream. Inside the reader block it enumerates every entry, casting each one to DictionaryEntry and projecting the keys. Then it asserts with Assert.Contains that the page name is among those keys, and only after that calls reader.GetResourceData(page, out type, out data). The enumeration walks the whole resource set just to confirm something GetResourceData already handles: it throws when the named resource is absent. So the assertion duplicates the failure path and adds an extra pass over the resources.

I'll drop the Assert.Contains line and let GetResourceData be the single point of failure. I'll also extend the comment so a reader knows why there is no explicit existence check. One edge case: the failure for a missing page becomes an exception from the resource reader instead of an assertion message listing the keys. That is probably an acceptable diagnostic for a test. The helper's return value for pages that do exist is unchanged. The System.Linq usage may still be needed elsewhere in the file, so I'll leave the usings alone unless the compiler flags them.